On the Manage AutoPay screen, the Create Date of an opened recurring plan always shows the same value as its Start Date. A plan made on one day that starts later therefore reports the wrong creation date. The Create Date should show when the plan was actually made, separate from its start date, so users see accurate plan details.

Right now the iOS plan view binds both _planCreateDateLabel and _planStartDateLabel to the view model's DueDate, and a comment there admits the two rows always show the same text. The recurring payment reply already carries a createDate alongside startDate. The create-date row just never reads it. The fix is to bind the create-date label to AutoPay.CreateDate with the same StandardDateTimeOffset conversion, and leave the start-date row on DueDate. I'd rather do that than add a separate CreateDate property to the view model mirroring DueDate, because the plan object already holds the value. AutoPay currently has only a setter, so the binding can't read it. It needs a getter returning _autoPay. I should probably check that RecurringPayment's CreateDate maps from createDate and is a type the converter accepts. When no plan is loaded, AutoPay is null, and I need to check that the binding handles that quietly.

The test should drive the app through login, Payments and Manage AutoPay. It uses a plan whose createDate (2025-11-12) differs from its startDate (2025-12-08), so that binding both rows to DueDate would fail it. It then asserts the final screen reads "Create Date | 11/12/2025 | Start Date | 12/08/2025".